NPC start positions are laid out with a hard-coded 3.5-unit vertical gap, both for the NPCs placed ahead at the players' start position and for the rows placed behind the players. If the shared character start spacing is tuned, NPCs no longer line up with the players and may overlap them or leave gaps. NPC spacing should follow the same configurable interval used for characters at the start.

The spawn layout in NPCSpawnerManager starts from startPositionTransform.position, steps down one row, places onPlayerPositionUnitSpawnCount NPCs one row apart, then skips one row per player in the room (or a single row in offline single play) plus onPlayerPositionUnitSpawnCount + 1 rows, and places the remaining npcNos one row apart. Every one of those steps uses a literal 3.5f. The player spacing is probably driven by MySetting.CharacterYIntervalOnStart, so the NPC rows silently drift out of alignment as soon as that value is anything other than 3.5.

I am replacing each 3.5f with MySetting.CharacterYIntervalOnStart instead of adding a local field or constant here, because a second copy of the value would bring back the same divergence. The setting already needs to exist with that name, and since nothing else changes I should confirm it is a float and that the player spawner really reads it. The layout logic and its row counts stay the same, so at a setting of 3.5 every position is identical to today. The comments still speak of a 3.5 row and give example offsets. The 3.5 row wording only holds at the current value, and the example numbers do not match the arithmetic even at 3.5, which puts NPC2 at 24.5 and NPC3 at 28 below start. A test should fix the setting to a value other than 3.5 and check that front NPCs, back NPCs and the player-count skip all scale by that value, in both online and offline single play.